The form has three WinForms timers. Two have names that say what they do, one_key_set_timer and receive_timer. The third is still called timer1, and so is its handler, timer1_Tick. It drives the config-mode wait: it keeps writing "++++++" until the DTU answers or the user cancels. Anyone reading the config-mode button handler, the OK-reply path or the tests has to work out what timer1 is for. I want this timer and its tick handler renamed to say their purpose. Behaviour stays exactly the same: the same 600 ms interval, and the same start and stop points.

Right now timer1 is declared and created in the form's setup code, and its Tick is wired to timer1_Tick. That handler writes "++++++" repeatedly while g_is_cfg_mode_waiting is true. The enter-config-mode button handler sets the interval to 600 and starts it. Two places stop it. One is the reply handler, when a wait is in progress and the DTU answers, before it appends "已进入配置模式". The other is the No branch of the config-mode dialog, when a wait is already running. The name is the designer default. It tells the reader nothing, while the other two timers are named for their jobs.

I'm renaming the field to cfg_mode_timer and the handler to cfg_mode_timer_Tick. That matches the one_key_set_timer convention and the g_is_cfg_mode_ flag prefix. I considered leaving the name and adding a comment, but the comments already have to explain what timer1 is. A name removes that need. The start, stop and interval logic stays as it is.

The rename has to reach every reference, or the build breaks. That means the field declaration, the construction, and the Tick subscription in the setup file. In this file it covers the handler definition, both Stop calls and the Interval/Start pair. The comments that mention timer1 need rewording too, so they don't point at a name that no longer exists. The test rig reads the timer by name through reflection, rig.Get<Timer>("timer1"), so a missed string there would fail at runtime rather than at compile time. That test should look up "cfg_mode_timer". It should still assert that the timer is disabled once the OK reply has been handled and g_is_cfg_mode_waiting is false. Any other string-based lookups of "timer1" elsewhere in the project still need a search.